The circle-of-fifths wheel misbehaves in three ways. Changing a caption on a visible wheel does not redraw it. The spokes do not sit on the sector boundaries. The first caption (index 0) is never drawn. All three make the wheel show wrong or stale content.

The CollectionChanged handler for the captions is empty, so editing Caption on a shown form leaves the old picture until something else repaints it. Calling Invalidate there is enough; a forced Refresh is not needed. The spoke loop takes dx from Sin(angle) and dy from Cos(angle). That mirrors each spoke across the diagonal, so with an even piece count the lines land mid-sector. Swapping to Cos for x and Sin for y measures the angle from the x axis, which is probably what the piece centres already assume. The caption lookup rejects n <= 0, which silently drops Caption[0]. It should reject only n < 0, while keeping the upper bound at Caption.Count.

Tests should cover three things. First, a caption edit on a shown wheel raises Invalidated. Second, with six pieces there are dark pixels on the boundary rays and none on the sector middles. Third, some text pixels appear at caption 0's centre.